AxisObject's partial declarations disagree on which property interface the class implements. Some list the garvotor-named one and others the isl-named one. All parts should name the same isl property interface, so the class builds cleanly and property consumers recognise axes through that contract.

In this part, AxisObject lists garvotor_interface_property alongside the drawable, grip, iconname and visibility interfaces. Other partial declarations of the same class already name isl_interface_property, or are being moved to it. C# merges the base lists of all partial parts. A mismatch therefore makes the class claim both property interfaces, or fails to compile if the garvotor one is probably on its way out. I change only the property entry here and leave drawable, grip, iconname and visibility as they are. The other parts are settling on garvotor names for drawable, grip and iconname, so renaming those here would start a new disagreement.

The same move to isl names also covers the DGM types used in getCutAtStation and the QP export: horizon, free-cut tool, cut result point and station compound. Those signatures have to change together with this. Anything that casts an axis to the old property interface still needs a look. A test should confirm the solution builds and that an AxisObject is assignable to isl_interface_property. It should also check that the Bezeichnung default property and the property grid behave unchanged.